The suite installer's conflict prompt no longer matches the shared input-request vocabulary. When a suite with the same name already exists and the conflict resolution is set to ask, the installer must offer a single choice among overwriting the suite, creating a new one, or skipping it. The request has to use the input type the rest of the installers now use for a pick-one prompt, so the installer builds cleanly and clients render the choice the same way everywhere.

In the `ConflictResolution.Ask` branch, the suite installer calls `result.AddInputRequest` with `InputType.Select`. It passes three `InputOption` entries: Overwrite, New and Skip, ordered 1 to 3, keyed on `this.globalId + ".Update"`. The shared `InputType` enum has probably been renamed to `Text` and `Selection`, since the sibling installers are moving to those names. The userdefined-method installer goes from `Select` to `Selection`, and the parameter-list installer goes from `String` to `Text` and from `Options` to `Selection`. So `Select` is probably no longer a valid member, and this call needs `Selection` to compile and to mean "choose one of the listed options".

I'm only changing the enum member. The message text, id, label, code and option list stay exactly as they are, so clients keyed on "INPUT_REQUEST" and the option ids see the same payload. I considered adding an alias for the old name in the enum. That would leave two names for one concept, which works against the point of the cleanup. I'm also dropping the `ArtifactInstaller.Configuration` using, which the userdefined-method installer drops as well. I still need to check that nothing else in this file, such as `ConflictResolution`, resolves through that namespace.

A test should drive the suite installer into the Ask case with a same-named suite present. It should assert that exactly one input request of type `Selection` comes back, with the three options in order and the ".Update" id. Other `InputType` usages across the installers still need a look so none keep the old names.